This model class still raises its change notifications through the older helper and a separate table of property-name constants. Sibling model classes in the same namespace are moving to a single notification routine that takes the property's own name. This class should follow suit so the whole model layer notifies in one way. Property names should be checked by the compiler rather than kept in a parallel list that can drift on a rename. Observable behaviour must not change: same properties notified, and no notification when the value is equal.

Each setter here (DfeItem, NumeroLote, DataFabricacao, DataValidade, CodigoAgregacao, QuantidadeLote) returns early when the value is equal, stores the field, and then calls DisparaPropriedadeAlterada with a matching member of Preenchido. That key is kept apart from the property itself, so a rename or a copy-paste slip can send the wrong name without any compiler error. The sibling classes are switching to Lorlaren_NotifyPropertyChanged(nameof(...)), and this file is one of the set.

I pass nameof explicitly rather than relying on something like CallerMemberName. In one sibling class, a setter also notifies IsPreenchido alongside its own property, so explicit names keep every call site in the same form. I leave the equality guards exactly as they are: ordinal string comparison, decimal.Equals, Equals for DfeItem, and Nullable.Equals for the two dates. That way the cases that notify do not change. In particular, assigning null to DataFabricacao still notifies only if a date was set before. The trailing whitespace after the QuantidadeLote call is harmless, and I keep it.

Once every class has moved, the Preenchido members, and possibly DisparaPropriedadeAlterada itself, may have no remaining callers. That still needs a look across the project before anything is deleted. A test should set each property to a new value and assert exactly one PropertyChanged with that property's name. It should also assign an equal value, and null to a date that is already null, and assert that no event fires.